When a document that had a layup deleted is reopened, some of the saved layups fail to load or load wrongly. The load loop assumes the layups are numbered 0 through count−1, but after a delete the numbers have gaps. All saved layups should come back intact on reload.

Right now the load path clears LayupList and loops i from 0 up to layupCount, calling Layup.LoadLayup(i, ref data, ref Instance.layupList) for each index. That only works if the saved keys are contiguous. Layups are stored under their layup numbers, though, and those numbers keep their gaps after a delete. With layups 0, 2 and 3 saved and a count of 3, the loop asks for 0, 1 and 2. It looks up a number that doesn't exist and never reaches 3. I could renumber layups on save or on delete. That would change the identity of existing layups, and documents already saved with gaps would still break.

Instead I'll read the numbers straight from the dictionary. I take every key that starts with "Layup " other than "Layup Count", parse the rest of the key as an int, sort the numbers, and load each one. Sorting keeps the original order. The int.Parse call assumes no other key shares the "Layup " prefix, which I still need to check against the save code. LoadLayup must also treat its argument as a layup number, not a list index, and that needs a look too. A test should save layups with a gap, say 0, 2 and 3, reload them, and assert that all three come back in order.